The trigger component gets player detection wrong once a player has touched it. Afterwards, non-player objects such as crates or zombies are treated as the player. That lets a crate fire a feet-only trigger, and it blocks a zombie on an enemy-only trigger. Separately, leaving a trigger with the cancel-on-exit option set also kills other scheduled work, such as repeat cycling. That leaves audio stopped when the player re-enters. Each collision should be judged on its own, and exiting should cancel only the pending delayed action.

In both the enter and exit handlers, playerIsCollider only ever gets set to true when the other object is named "Inventory", "Feet" or "Knee". Nothing resets it for other colliders. So after the feet enter once, a later "Crate" or "Zombie" still reads as the player. That breaks the FeetOnly/HandOnly and EnemyColliders gating for every later contact. The fix is to assign the name check straight to playerIsCollider every time. I'm assigning rather than adding an else-false branch so the value is plainly derived from the current collider. playerOnlyAllowed and enemyOnlyAllowed depend on the trigger's own layer, not on the other object, so sticky true is fine for them. I'll leave those alone.

On exit, cancelTriggerDelayedActionOnExit calls a bare CancelInvoke(), which stops every Invoke on this MonoBehaviour. The intent is only to drop the delayed HandleTrigger, so I'll pass nameof(HandleTrigger) and let other scheduled work keep running. I should check whether other Invokes exist and rely on surviving an exit.

Tests should cover three cases. An enemy layer with Feet then Zombie should fire on the zombie. A FeetOnly trigger with Feet then Crate should not play audio after the crate. Enter, early exit, then re-enter under cancel-on-exit should still leave audio playing.